After cancelling the editor control's modal dialogs, including the activation form, the host window should be enabled and accept input again. Today it can stay disabled. The activation form's cancel button must also still close the form while a field is failing validation.

Right now Button1 on ActivationForm calls Me.Close(), and the editor's other dialogs call Hide. Ending a modal form that way probably leaves its owner disabled on at least one runtime, since the owner is re-enabled on the normal ShowDialog exit path. That path runs when DialogResult is set. So I set Me.DialogResult = DialogResult.Cancel in Button1_Click, and give the other dialogs' buttons Cancel or OK the same way. Setting a dialog result ends the modal form without validating anything. Button1 has CausesValidation off, so a field that is failing validation still cannot block it. I'll update its summary comment to say this.

Mono reports every close as UserClosing, including one caused by a dialog result. Any FormClosing handler that treats a user close as a cancel would then overwrite an OK. SpellCheckDialog needs that guard. Whether ActivationForm has such a handler still needs a look. The test should open the link dialog several times, cancel each modal dialog that appears, assert after every step that the host form is enabled, and check the order of the cancelled dialogs' names, which ends with ActivationForm.